Once a run has sent its four automatic error reports to Parse, pressing Ctrl+R sends nothing, because the manual report hits the same cap. Players who then want to report a problem by hand get no confirmation and no report. A manual report should still go through after the automatic limit is reached.

Today a single counter, ReportedMessages, serves two jobs. It caps automatic reports: it is incremented before the check, and calls return once it reaches 5. It also blocks the repeated OnGUI firing while Ctrl+R is held, because a manual report sets it to 5 until the save callback resets it to 0. The catch is that the manual path goes through the same increment-and-check. After four automatic reports, the next increment reaches 5 and the manual report returns early. The test currently hides this by zeroing ReportedMessages before pressing the keys, so it should stop doing that and still expect the manual report and the confirmation message.

I considered skipping the cap for manual reports, but then nothing would stop the held keys from firing repeatedly. Instead I use a separate IsSendingManualReport flag. A manual report is refused only while that flag is set. Automatic reports keep using the counter. The flag has to be cleared in both save outcomes, and also in the catch, so a thrown exception cannot leave Ctrl+R blocked for good.